When the device's Settings has ErstattPris set, a sync should overwrite prices in existing Prisliste rows with the server's prices, then clear the flag. An ordinary sync should leave locally changed prices alone. Today nothing confirms the replacement actually happens on rows that already exist.

The current test empties Prisliste with a DELETE before setting ErstattPris = 1 and TabellerRAS = 128. After the sync it only checks that two rows came back and that both settings were reset to zero. That proves the table can be filled again from nothing. It does not prove that prices on rows already on the device get replaced, and that is the case the flag is meant for. I need to check the sync code path for ErstattPris and probably adjust it so existing rows get the server price, not just missing rows.

I'll change the test to keep the rows and set Pris = 1 on both. A plain sync first must leave the count with Pris = 1 at two, so an ordinary sync keeps local prices. Then I set the flag and sync again, and assert the prices are 129.0 and 12.5 in VareNummer order. I keep the check that ErstattPris + TabellerRAS is zero afterwards.